In the work-order deletion loop, the flag that records a failed gear-setting delete is named `bf`, which says nothing about what it tracks. Give it a descriptive name so the rollback logic reads clearly. Behaviour must stay exactly the same.

Inside the per-work-order branch, the code loops over `normalGearInfo` and calls `_normalGearRepository.DeleteNormalGear(o.Id)` for each entry. On the first false return it adds a localized message to `msg`, sets a local boolean `bf`, and breaks. Afterwards, if `bf` is set, it calls `_unitOfWork.RollBackTran()` and continues to the next work order. The comment above already explains that the first failure stops the loop and rolls back the order's transaction. The variable name `bf` is the only unclear part, so I'll rename it to `deleteFailed` and leave everything else alone.

Other designs are possible, such as using LINQ `All` or returning early, but they would change the structure and risk altering when the message is added or when the break happens. A plain rename keeps the exact control flow: the same message text, the break on the first failure, and the rollback followed by continue. The variable is local, so nothing outside this block needs to change.

Existing behaviour tests should still pass. The case worth pinning down is a failing delete: it should produce one message, trigger a rollback, and move on to the next work order.